Several places convert a media duration to seconds by dividing m_Duration by a bare 1000000. The value has no name and is repeated across files, so its meaning is unclear and easy to get wrong. Name the duration unit once and use it everywhere. Also drop a leftover, meaningless region marker around Next_IB_Click.

In this file, defalutFlvMediaLength is computed as ParamLists.defalutFlvMediaInfo.m_Duration divided by 1000000 and then cast to int. The same literal appears in another form, where itemTime is set from minfo.m_Duration. The duration comes from the native media library in microseconds, which is the AV_TIME_BASE unit, so I'll add a named constant AV_TIME_BASE on a NativeConstants holder and divide by that at both sites. That documents where the number comes from, and if the unit ever changes, only one place needs editing. The value stays the same, so the integer truncation to whole seconds stays the same too.

The "#region This Region Has Modified." wrapper around Next_IB_Click says nothing useful, so I'm removing it with its matching #endregion. In related files I'm doing similar tidy-ups. A test should confirm that a known duration still converts to the same number of seconds as before, including truncation of partial seconds.